The emulator has no way to browse a software library from the main window. A user cannot keep the tapes and snapshots they open in a personal collection. There is also no word when a newer version is out. Users want a library browser, opened with Esc, that lists local and online programs, and a way to add the last opened program to it.

Right now the form's constructor ends after Audio.Init and ChangeModel, and OnKeyDown passes every key straight to PcKey. So nothing can step in ahead of the emulated keyboard. OpenFile puts a program in but forgets it once loading succeeds. "Add to library" needs to know what was opened last, so I record the program in OpenFile when it loads successfully. I skip .scr files because a screen alone is not a program to store. I keep the library start-up in its own partial file and make one call to it from the constructor. That is neater than filling the constructor with menu items and threads. The online check runs on a background thread so a slow server does not hold up the window.

For keys, the browser gets first refusal. If it takes the key, PcKey is skipped, so Esc and the arrow keys do not reach the Spectrum while the list is open. Saving the library probably goes through a writer thread, SaveDB_THR. On close I call its Exit before the memory is disposed, so a pending save is not cut off. Tests should pin down that the local library survives a reload, and that it filters by category and by case-insensitive name. Deleting a program should remove its preview too.